Asking InterpolationLineNNode for the derivative of an interpolated field gives NaN today, because nothing gives analytic isoparametric shape-function derivatives in the form the generic derivative path expects. Line elements need dT/dx from scalar and matrix nodal values, and the elements that carry this interpolator should also survive binary serialization.

At present InterpolationLineNNode has a DevNDevXIsoN helper that returns the analytic 1D shape-function derivatives as a flat array, and a method that hides the base one and uses that helper. The inherited InterpolateDerivativesOfValue goes through the virtual DevNDevXIso(double[]) instead, and the base version returns NaN, so derivatives come out as NaN. Hiding more methods would not help, since the base class calls the virtual one. The cleaner fix is to override DevNDevXIso(double[]) itself. It can reuse DevNDevXIsoN on XIso[0] and reshape the result into an NNodes-by-1 matrix, so the generic code picks up the analytic values for every kind of nodal value.

The class also needs [Serializable] so that an element holding it can be binary-serialized, and the element tests should cover a round-trip. In the interpolator test, the three-node nodal values 10, 20 and 40 give T = 20 + 15x + 5x². So dT/dx should be exactly 20 at x = 0.5, for both the double[] overload and the matrix overload.